Submitting game feedback currently stores whatever audit status the feedback object carries. New feedback should be saved with only the submitted details (user, game, article title, feedback type, explanation, creation time). Its review state should come from the table itself, not from the caller.

Right now AddGameFeedback builds an insert into ZL_Game_Feedback that lists IsAuditing next to Uid, Gid, ArticleTitle, FeedbackType, Explain and CreateTime. So the audit flag of a new row comes straight from the M_Game_Feedback model. That means a submission can land already marked with a caller-chosen audit state. Also, if the model's value is unset or the column has been changed, the insert either writes the wrong thing or fails. The simplest fix is to drop IsAuditing from both the column list and the values list. The row then takes the column's default, probably "not yet audited", and the audit flag is left to the review path that updates it later.

I still need to check that IsAuditing has a default or allows nulls. If it doesn't, inserts will start failing. I also need to decide whether to trim the matching @IsAuditing SqlParameter and its value assignment, which only matter if they are still built further down. A test should insert feedback whose model has IsAuditing set and confirm the stored row shows the default instead, with the other six fields saved as given.